With two panels open, such as a window and an animation player, hovering over one and then moving the pointer away from both leaves the camera unable to take mouse input. The camera should get the mouse back whenever the pointer is over no panel.

Each panel sets `receiveMouseEvents` to whether the pointer lies outside its padded rect. It forces that to false if the camera is already blocked and `CameraControl.lastWindowID` belongs to another window (and is not -99999). After that, it records itself as `lastWindowID` whenever the final value is false. The flaw is that a panel blocked only because of another panel still claims `lastWindowID`. Two panels then keep handing the claim to each other every frame, each seeing the other's ID, and the camera stays blocked once the pointer has left both. The same pattern exists in `Window`, `WindowMap`, `AnimationPlayer` and `AnimationPlayerList`, so all four need the same fix.

The fix is to claim `lastWindowID` only when the pointer is really within this panel's padded rect. That means taking the claim from the hit test, before the forced-false override. I want to keep the override itself, because a panel that is not hovered still must not hand the mouse back while another one holds it. In the animation classes a faded panel counts as not hit, so it never claims. A test should use two panels and do the following: put the pointer over each panel in turn and check the camera is blocked, move it off both and check the camera gets the mouse back, and finally drag to confirm the camera actually rotates.